The generated EBX type classes, ChannelGroupEntityData among them, hard-pin their class and field attributes to the global namespace. That stops them from resolving to the attribute types the rest of the SDK reads. The attributes in question are EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. Each attribute usage should resolve through the project's normal name lookup, so it binds to the FrostySdk attribute types. The metadata values themselves (hashes, offsets, GUIDs, field indexes, element codes) must stay exactly as they are, because serialization depends on them.

Right now every attribute on ChannelGroupEntityData is written with a global:: prefix, from the class-level EbxClassMetaAttribute(48, 8, 40, "PoseSpaceDeformerShared") down to the FieldIndexAttribute on RemoveJointNameOnCustomDofs. A global:: prefix tells the compiler to look only in the root namespace and skip any using directive or alias. So whatever the file or project imports, these attributes bind to root-namespace types, if such types exist at all.

That is the root of the problem. The alias files are being repointed so that HashAttribute, GuidAttribute, TypeInfoGuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute and EbxFieldMetaAttribute map to their global::FrostySdk.Attributes counterparts. A global::-qualified usage never consults those aliases, so it would keep binding to the root-namespace names. Any reflection code that looks up the FrostySdk.Attributes types would then find nothing on these properties, or the build would fail if the root types go away. The fix has to make the usages go through normal lookup, so they pick up whatever the aliases or imports say.

The least invasive way is to drop the global:: prefix and leave the bare attribute name. I could instead spell out global::FrostySdk.Attributes.HashAttribute at every site. That would hard-code the namespace into hundreds of generated files and repeat the same rigidity one level down. It would also make the aliases pointless. The bare name keeps one place, the alias set, that decides where the attributes live. The same reasoning applies to the related classes changing alongside this one: NisAnimIdGSBinding, GpuComputeStaticParameter, GpuDeformBaseMeshSubset and RealmDataRootAsset. RealmDataRootAsset also stops writing global::Sdk.PointerRef and uses PointerRef. I still need to check that every one of these files actually has the alias directives, or an equivalent import, in scope. A file without them would fail to compile or, worse, bind to something unexpected. typeof arguments such as typeof(AntRef), typeof(ChannelRemapEntry) and the fully qualified global::Sdk.Ebx types in RealmDataRootAsset are not attributes and do not need touching.

The constructor arguments must not move. The existing ones carry real layout meaning. The five lists sit at offsets 32 through 64 with flags 68. String lists use element code 115 with a null type, and AntRef and ChannelRemapEntry lists use code 32. Enabled is at offset 72 and RemoveJointNameOnCustomDofs at 73, both with flags 16547. The field indexes are deliberately out of byte order: Enabled is 7 and RemoveJointNameOnCustomDofs is 6. The hashes, such as 1503193248 for the class and -1624971409 for DofSets, have to stay identical too. Only the way the attribute type is named changes, so I keep every argument character for character. The argument order and literal forms in the sibling files, such as the hex values and the (ushort) casts, stay as they are as well.

One edge case to watch is ambiguity. If both a root-namespace HashAttribute and an imported FrostySdk.Attributes one are visible without an alias, the bare name becomes ambiguous. The alias directives avoid that, because an alias wins over a plain using within its scope. Another is GuidAttribute: System.Runtime.InteropServices also defines one, so any file that imports that namespace needs the alias to break the tie. I should check for that.

A test should reflect over ChannelGroupEntityData and confirm a few things. The attributes on the class and on each property are the FrostySdk.Attributes types. The values read back match the current ones: hashes, offsets 32 to 73, element codes 32 and 115, array flags, and field indexes 1 through 7. A round trip through the EBX reader and writer for an instance with populated lists and both bools set would confirm the layout is unchanged.